Unqualified calls like Convert.ToDouble and bare helper names such as SendToBrowser, Center and ToList resolve by accident across the add-in. Once a project type or module also named Convert is visible, they break or bind wrongly. Make these call sites resolve unambiguously, without changing behaviour.

In ImgSymbols the block reference's ScaleFactors come from three calls to Convert.ToDouble(BlkScl.Value), one per axis of the Scale3d. The code relies on the bare name Convert resolving to System.Convert. That holds only while nothing else in scope is called Convert. The same bare pattern shows up in MapPublish, ParDetReport and SurMassPoints. Those files also call extension-style helpers without naming the type that declares them. A project-level Convert, or a new import, would change what these calls bind to, or make them ambiguous.

I'll fully qualify each call as System.Convert.ToDouble. I won't add an import alias, because an alias hides the binding again and is easy to drop when imports are cleaned up. In the other files the helpers get their declaring module names, such as SupExtWebBrowser, SupExtEditor, SupExtObjectId and SupExtEntity. The value converted and the scale applied stay the same. A test should place a block and check that all three scale factors equal the BlkScl value.